The generated reader GReaderUctdroz no longer builds against the current attribute definitions in the shared library. The `GField` metadata for `code` and `nazev` still passes its two numeric settings under argument names the attribute no longer accepts. Every `GFilter` usage, on the class and on each filter property, also fails to resolve cleanly. The reader should compile again with exactly the same field metadata and the same set of filters, so that the list and its filtering behave as before.

GReaderUctdroz describes its list in two ways. Class-level `GField` attributes mark `xuete`, `ixs_roz` and `uroven_kon` as keys. Two of the fields carry extra numbers: `code` has 31850048 and 120, and `nazev` has 31850004 and 250. Class-level `GFilter` attributes declare fourteen filters. Twelve are column filters, from `xuete` to `ueb`. The other two are value filters: `NapovedaColumn`, typed `GString`, and `CntKnihyOnly`, typed `GBoolean` with a default of false. Each filter also has a property such as `FilterXuete` or `FilterCntKnihyOnly`, marked `[GFilter(FilterColumn = ...)]`, whose setter passes the value through `GReaderControls.CheckNullFilter`.

The first break is in the `GField` arguments. The file passes the two numbers as `nLabel` and `nLen`, and the attribute now names those parameters `dbType` and `size`. The fix is a rename only: `code` keeps 31850048 and 120, and `nazev` keeps 31850004 and 250. I won't change the values or their positions. The other `GField` lines take no numeric arguments, so they stay as they are.

The second break is the bare name `GFilter` inside attribute brackets. In attribute position C# looks up both `GFilter` and `GFilterAttribute`. If both resolve to attribute types, the compiler rejects the usage as ambiguous. That is probably what is happening now that the shared library has grown. The generic `GFilter<FilterX>` used by the new reader contracts has a different arity, so it shouldn't be the cause. I would rather not rename or hide a library type for one generated file. The verbatim form `@GFilter` tells the compiler to use the exact name `GFilter` and skip the `Attribute` suffix lookup. Binding stays on the attribute these readers already use, and no `using` alias or fully qualified name is needed. The alternative of writing the suffixed name would bind to the other type, which is not what these readers mean.

The change has to reach every occurrence: the fourteen entries in the class-level list and the fourteen property attributes. If I miss one, the build still fails. The arguments stay as they are, including the named `FilterType`, `IsValueFilter` and `DefaultValue`. `GeneratedCode` sits in the same bracket list, but its name is not in question, so it keeps its plain form. The property bodies, the `GBaseFilter`/`GValueFilter` types and the `CheckNullFilter` calls don't change.

Other generated readers very likely use the same `GField` and `GFilter` forms and need the same edit. The generator template that writes these files probably also needs a look. Otherwise the next regeneration brings back `nLabel`/`nLen` and the bare `GFilter`. I'll note that rather than assume which files still need it.

The build is the main check, but I also want a reflection test on GReaderUctdroz. It should read back fourteen class-level filters with the same names. `NapovedaColumn` and `CntKnihyOnly` should still be value filters with their `GString`/`GBoolean` types, and `CntKnihyOnly` should still default to false. Each filter property should report its own `FilterColumn`. For `GField`, the test should check that `code` reports 31850048 and 120 and `nazev` reports 31850004 and 250 under the new parameter names. Together these checks show the edit changed names only, not metadata.